The POI generator still lays the old bedrock block type along the bottom layer of its chunks. The world's other terrain generation now uses the dark material for that layer. POI chunks should match, so the world floor looks and behaves the same everywhere.

In the POI generator, for each x, z column I read the block at y = 0. If that cell is empty or is not grass, I create a floor block at y = 0 with ESource.PoiGenerator. Right now that block is EBlockType.Bedrock. The main terrain generator's bottom-chunk pass is moving to EBlockType.DarkMaterial, and its POI fill is moving from HardGround to Ground. If I leave this spot alone, POI footprints end up with a different floor from the land around them.

The fix is to swap the block type here and keep the grass check as it is, so grass at the bottom still isn't overdrawn. I'm adding a using for SolvoTix, probably because the world or block types that the call now depends on live in that namespace. That needs a look. I should also search for any other Bedrock references that still build the floor. A test could generate a POI chunk and check that y = 0 holds DarkMaterial wherever there is no grass.